In the level editor, the two-line insert and two-line delete tools have several faults. After either one runs, the piece I had selected is replaced by whatever generator the shift copied last. The delete tool leaves the bottom two rows of the grid uncleared, so stale pieces stay behind. Clicking above the top of the grid, or below its last row, is not rejected properly and can index outside the grid. I want both tools to keep my selected piece, to clear all the way to the bottom, and to ignore clicks outside the grid's rows.

Both AddTowLinesInGrid and DeleateTowLinesInGrid move pieces two rows at a time through a 100-row grid. Each has a prevPoint guard so that holding the mouse on one cell does not shift again every frame. To copy a generator, AddTowLinesInGrid writes the source generator's bubbleInfo into currentBubble.c and currentBubble.t and then calls SetBubble. The existing comment says it plainly: after a shift, the selected piece is the last one copied. The delete path probably copies through currentBubble the same way. I want to save c and t at the start of each method and put them back at the end. This keeps SetBubble's current contract unchanged, instead of threading a separate piece through it.

In the delete method, the check for i + 2 >= 100 currently returns. That is wrong in two ways. It fires on the first cell of row 98, after only that one cell has been cleared, so the rest of row 98 and all of row 99 keep their old contents. It would also skip the restore of currentBubble that I am adding after the loop. Changing it to continue fixes both. Every cell in the last two rows gets its delete, the copy from a source row is skipped, and the loop finishes so the restore runs.

Neither method checks the row it is given. With a negative point.y, the insert loop counts i down past zero and reads row i - 2 at a negative index. The delete loop starts at a negative row. I will return early when point.y is below 0. I will put that check before the prevPoint assignment so that an ignored click does not disturb the repeat guard. The coordinate validity check already rejects y < 0. It should also reject y >= 100, so a click past the bottom of the grid never reaches these tools. Other callers of that check should still be looked over to confirm the tighter bound suits them.

A test should cover these cases. Select a piece, then run insert and delete over rows that contain generators, and confirm the selection is unchanged. Delete near the bottom and confirm rows 98 and 99 end up empty. Pass a negative row and confirm nothing changes and no exception is thrown. Confirm the prevPoint guard still stops a repeat shift on the same cell.